Loading a manufacturing job's scrap lines still builds its SQL by pasting the job's ID straight into the query text. Other data-access code is moving to passing values as query parameters. This lookup should do the same, so that values stay out of the SQL text and the data layer behaves consistently. It should return exactly the same rows, in the same order.

At the moment the scrap-line loader selects from MFG_JobScrap, left-joined to Product for the SOH UOM and non-inventory flag. It filters on JobID by string-concatenating typMFGJob.ID into the WHERE clause and orders by the scrap ID. Neighbouring classes such as clsMFGJobProcess and clsAccount are switching to dbcConnector.GetDataSet with a table name of "Table" and a Hashtable of named parameters. This query is one more place still concatenating a value into the SQL.

The fix is small. I replace the literal with @JobID and pass "Table" plus a Hashtable holding @JobID mapped to typMFGJob.ID. The SELECT list, the join, the ordering and the error handling stay the same. I am not restructuring the query or adding a helper, because the other files call the parameterised overload directly. A test should load a job that has scrap lines and confirm the rows and their order are unchanged. It should also check that a job with no scrap still gives an empty list and does not raise an error.